Invoices whose billed tax includes the tax on the unplanned delivery cost (for example freight) are wrongly rejected with "Tax amount doesn't match with billed tax amount." The tax check should accept a billed tax that matches either the lines' tax alone or the lines' tax plus the freight tax.

Today the check flags error 54 if `taxFromInv` differs by more than `tolerance` from `nonTotalAmount` or from `nonTotalAmount + unPlanDelTax`. When a document's `unPlanDelTax` exceeds twice `tolerance`, the two expected values differ so much that the billed tax can match at most one of them. The check therefore rejects every such invoice, whichever way the supplier billed. The comment above the check states the same flawed rule. The intent is to accept either interpretation, so the failure condition must require both comparisons to miss. I am switching the `||` to `&&` and rewording the comment to match. When `unPlanDelTax` stays zero, probably when there is no unplanned cost, the two comparisons coincide and the behaviour does not change.

A test should enable tax validation and book to unplanned. It should use lines of 83.40 and freight of 10.00 at 19% with a billed 17.75, and assert that there is no error. It should also assert that the stored `TaxAmount` remains 15.85, which is the lines' tax without the freight tax.